Picking a font in the font box leaves the four task grids at the wrong size and sometimes a wrong style. The grids should take the chosen family at the size the size box currently shows, in regular style, so the formatting controls match what users see.

When the font box changes, the handler builds a 10-point regular font from the selected family. It reads the size as RibbonComboBox2.SelectedValue, which is probably not the number the box displays. It then calls New Font(font, größe). That overload takes a prototype font and a FontStyle, so the Single is silently converted into a style. The result is that the size stays at 10 and the style turns into whatever bit pattern the number happens to make.

I will read the size from RibbonComboBox2.SelectedItem.Text, the value the user sees. I will build each grid font from font.FontFamily and größe, which picks the family-and-size overload and defaults to regular. Label4 keeps the plain font as before. A test should assert name, size and style together on one grid: after the dialog sets 14, switching to DejaVu Sans gives "DejaVu Sans", 14 and Regular.